Setting the KeyDownCommand on an element through this behavior does nothing today: key presses never reach the command. Pressing a key on the element should run the bound command, with the key event as its parameter, whenever the command allows it. Without this, keyboard-driven actions set up in XAML silently fail.

Right now KeyDownCommandBehavior only declares the KeyDownCommand property. Nothing subscribes to the element's KeyDown event, so the command is stored and never used. The behavior needs the usual attach and detach hooks: subscribe to AssociatedObject.KeyDown in OnAttached and unsubscribe in OnDetaching. Unsubscribing matters because without it a detached behavior would keep running the command and the element would keep the behavior alive through the handler. I'm using the event's own KeyEventArgs as the command parameter because it gives the command the key and the modifiers. A separate parameter property would be more to maintain and gives nothing a binding needs right now.

In the handler, a null KeyDownCommand is normal when nothing is bound, so it must quietly do nothing. I only call Execute after CanExecute(e) returns true. I don't set e.Handled, so the event keeps routing as it did before. A test should check three things. A key press on the attached element runs the command with the event args. A command whose CanExecute is false is not run. After detaching, a key press runs nothing.